The editor's list widget still refers to everything by the old Medialon names: the connector component, its widget type enum, the XML node class, the inspector and the communicator. The rest of the integration layer is being renamed to Alrotec, so this widget has to follow or the project stops compiling. After the rename, list widgets must behave exactly as before. Creating, copying and clicking a list should work as it does today, and the inspector should still refresh when the dropdown items attribute changes. Mixing old and new names across widgets is not acceptable.

Today `WidgetList` imports the `MedialonUnity` namespace and is built around Medialon-named types. Its `type` field is `MedialonConnector.MedialonType.MEDIALON_LIST`. The constructor and `Copy` take a `MedialonXmlNode` parent and pass `MedialonXmlNode.listNodeName` to the base. `OnCliked` forwards to a `MedialonConnector` component on `boundObject`. Several places in the attribute update paths set `MedialonInspector.rebuildInspector = true` when the dropdown items attribute is not yet inspected. `Copy` also reads `MedialonCommunicator.isLive` when altering the new widget's components. None of these names will exist once the integration layer moves to Alrotec, so this file has to be brought in line.

The import is the one change that is not a plain text swap. The sibling widgets now use `AlrotecUnity.SharedVar` and `AlrotecUnity.SharedVarType` as qualified names. That suggests `AlrotecUnity` is a class with nested types rather than a namespace. A normal using directive would not compile against a class, so I switch to `using static AlrotecUnity`. That keeps unqualified references such as `SharedVar`, and probably `SharedVarType`, resolving without touching every call site. I match the form the other widgets use instead of qualifying each nested type by hand, so all widget files read the same way.

Everything else is a one-to-one rename with no change in logic. The connector becomes `AlrotecConnector` with `AlrotecType.ALROTEC_LIST`, and the node becomes `AlrotecXmlNode`. The inspector becomes `AlrotecInspector` and the communicator `AlrotecCommunicator`. The key passed to the base is still `listNodeName`, only on the renamed node class. That matters, because the XML element name for lists should stay the same and saved layouts should keep loading. The `Copy` override signature has to match the renamed base `Widget.Copy`, so the base class and the other widgets must move in the same step.

There are some edge cases to check. Prefabs or scenes that hold the old connector component may need their script references looked at, because `GetComponent<AlrotecConnector>()` only finds the renamed type. The on/off widget no longer handles a `DOUBLE` shared-variable case, which hints that the renamed enum may have dropped that member. I should confirm whether any `switch` in this file still names it. If one does, the file would fail to compile after the switch.

For verification, the project must compile with no remaining references to the old names. A test should check that a new list widget registers itself in `allLists` and gets the list node name. It should also cover that `Copy` produces a list under the given parent with its attributes carried over, and that a click reaches the bound connector's `onClick`. Finally, updating the dropdown items attribute while it is not inspected should still set the inspector's rebuild flag.